In the pizza steps, two things go wrong at the end of a timed step and on restart. When time runs out, the timer needle stops three quarters of the way round instead of coming back to its starting point during the final ticking. Also, if the player pauses while still holding the dough, the hand or the knife and then restarts, the new attempt does not start with an empty progress bar. Each attempt should start clean and keep the same unlock level.

The needle first turns -270 degrees over Timer with RotateMode.WorldAxisAdd, then runs a second tween over Timer / 4 while TikTik plays. That second tween adds a zero rotation, so it changes nothing and the needle stays at -270. Adding -90 finishes the full turn back to 0. The same tween appears in PizzaMakingObj, PizzaRollDoughObj, OnionCutObj and OnionFryObj, so I fix all of them. In the existing timeout test I assert the needle's z angle with Mathf.DeltaAngle against 0, which handles the 360-degree wrap, to one decimal place.

For the bar: when a player pauses while holding something, the object's BarBool flag stays set. It is probably static or otherwise kept across the scene reload, so after Retry the bar keeps filling with nothing held. I reset BarBool to false in Start, next to Comp_Bool, rather than on the pause or retry click, because every new attempt runs through Start. The new test loops k from 0 to 2. It presses and drags Dough, Hand or TableKnife; for k 2 it clicks SauceSpoon first and drags near Pan. Then it pauses, retries, rebuilds, runs 10 seconds, and asserts that Bar is 0 and Pizza_LockNum still equals k.